In the Slide3 project, the type decorators for Material, Slip Surfaces and Support are set up as plain parent groupings. Properties of these kinds, such as the support property on slope supports, are looked up per stage. They should be recognised as staged property types, so that the project handles and displays them consistently with how they are applied.

Today GenerateInitTypeDecorators takes the decorators from the base class. It then adds three of its own: "Material" over the types derived from MaterialData, "Slip Surfaces" over those derived from SlopeLimitData, and "Support" over those derived from SlideBoltData. All three are built with TypeDecoratorKind.Parent. Elsewhere, property data for supports and slope entities is read through AppliedProperties keyed by a stage; the geosynthetic node, for example, reads its property at GeomGraph.StagedProject.Stages[0]. So these types behave as staged data, but the decorator only marks them as parents. Code that branches on the decorator kind probably misses them when it deals with staged properties.

The smallest fix is to build each of the three with TypeDecoratorKind.STAGED. The name, the derived-type lookup and the order in which they are added to the returned list stay the same. I would rather do that than special-case these types wherever staged properties are collected, because the kind is already the switch the framework offers. I still need to check what consumers of Parent expect, for example tree grouping in the UI, so nothing loses its parent placement. A test should confirm that the three decorators report STAGED and still cover the same derived types.